The test house scene holds only a few items, so playtests cannot cover night vision, lockpicks, heavy electronics or breakable objects. It needs more pickups: a night vision device, a lockpick and a microwave. It also needs a vase that shatters into shards when damaged and unlocks the vandal achievement. Then those systems can be driven and checked in tests.

Right now the house builder places a laptop, a watch, a TV, a flashlight, binoculars and a bed. None of these exercise breakage, achievements or heavy items. The data side now defines a Microwave at 9 weight, a Vase with a tall box collider, and a Vandal achievement as the first entry in achievements. Scene registration now also attaches sounds to every item prefab after data is created. So the scene only has to place these. I'll put the night vision and lockpick after the binoculars along the same row. The microwave goes on the other side of the origin at -2. I keep the returned vase object from Place and add a DamageableObject to it. Its breakPrefab is set through Data.Set, probably because that field isn't public. achievementAsset is assigned directly.

Doing this in the scene instead of the item prefab means only this placed vase breaks. A dropped, re-instantiated vase would probably not carry the component, which I should keep in mind. "Night vision" and "Lockpick" must already be defined as items, and "Shards" must exist as a prefab for Engine.Prefab. Both still need a check. Tests should pin down a few things. The vase at 0, 0.8, 6 should break into shards and grant ACHVANDAL when damaged. The microwave's weight should show in the current load once it is picked up, and the new tools should be takeable like the flashlight.